The contract statistics query filters by opening date (kbrq), but records opened in the first minute of the start day or after 23:01 on the end day are dropped, even when the same day is picked for both. Users expect every record from the start of the first day through the end of the last day to be counted.

Right now the filter takes the two picker dates and appends " 00:01" to the begin date and " 23:01" to the end date. It then applies kbrq >= begin and kbrq <= end. As a result, anything stamped between 00:00 and 00:00:59 on the first day is left out. So is anything after 23:01 on the last day, which is almost the whole final hour. For one picked day, the window is only 00:01 to 23:01. I could patch this by moving the end to " 23:59:59", but that still leaves a gap inside the final second and depends on how precise the stored times are.

A half-open range is cleaner. The begin becomes the start of the first day. The end becomes the start of the day after the last day, using AddDays(1). The upper comparison changes from LessThanOrEqual to LessThan. This covers whole days with no edge gaps, and the stale comment needs rewriting to match. The bounds are still passed through ToString(), so their format still follows the current culture. Tests should check that records at exactly 00:00 on the first day and at 23:59 on the last day are included. They should also check that a record at 00:00 on the following day is excluded, and that picking the same day for both covers that full day.